The TFEX portfolio control is still written in a stilted style: explicit `set_`/`get_` accessor calls on the grid and a fully qualified `Libraries.Serialization` type in the commission handler. It should read like ordinary VB.NET so it is easier to maintain. Behaviour must stay exactly as it is.

The `SentCommission` handler spells its parameter type as `Libraries.Serialization.clsCommissionCollection`. The grid code in the partial class calls `set_ForeColorMatrix`, `get_TextMatrix`, `set_TextMatrix` and `set_BackColorMatrix` directly, when VB can use the indexed properties `ForeColorMatrix(row, col)`, `TextMatrix(row, col)` and `BackColorMatrix(row, col)`. I'm changing this handler to use the short type name. Its body stays as it is: it assigns `oSetting` and `m_NETIM`, and it still binds with `Handles ofrmSetting.SentCommission`.

The short name only compiles if `Libraries.Serialization` is imported, or the namespace is otherwise in scope, for this file. I need to check that and add the import if it is missing. The parameter type has to stay the same type, or the `Handles` signature will no longer match the event. A test should show that a commission update still sets `oSetting` and `m_NETIM`. It should also show that ticks still colour grid columns 1 and 6 and write the formatted last price as before.